The SDDC Manager cluster cmdlets no longer build, because the ClustersApi binding constructor now takes a fourth argument after the configuration. Every cmdlet's CreateApiProxy still calls it with only the two client references and the configuration. The cmdlets should compile against the current binding and keep behaving as they do now, with one client object serving both client roles. Until this is fixed, none of the cluster query cmdlets can be built or shipped.

Each cluster cmdlet overrides CreateApiProxy and returns a new ClustersApi. It passes the same ApiClient twice, as both the synchronous and the asynchronous client, and then the IReadableConfiguration. This file holds several of them, including InvokeVcfGetClusterDatastores, InvokeVcfGetClusterImageCompliance and the network configuration ones. Many other cmdlet files repeat the same call. Some of those use the fully qualified EvteTo.Bindings.Vcf.SddcManager.Api.ClustersApi name, and some use expression-bodied or compact formatting. The binding's constructor apparently now wants a fourth parameter, so the old three-argument call fails to resolve.

I'll add null as the fourth argument everywhere. The cmdlets have no meaningful value to supply today, and null probably leaves the binding on its prior defaults. That assumption needs a look at the ClustersApi constructor to confirm it accepts null there. Another route would be a three-argument overload in the binding, or a shared helper in the base OpenApiInvokeCmdlet2 that builds the proxy. But these cmdlets each override CreateApiProxy individually, and the binding is a separate package. Keeping the fix to an explicit argument at each call site matches how the code is laid out and avoids touching the generated binding.

Every CreateApiProxy that constructs ClustersApi has to change, and that covers the variants outside this file too. Any one that's missed will keep the build broken. A search for the three-argument form should find them all. Tests should check that each cmdlet's CreateApiProxy returns a proxy that uses the supplied client and configuration, and that a representative call such as fetching cluster datastores still works end to end.